Several Android screens each build the same yes/no and OK alert dialogs by hand, and some view holders keep state they never need. Tidy up the Droid layer so dialogs come from one shared place and holders stop storing what they don't use.

ActionViewHolder stores the ActionCellViewModel in a _viewModel field when SetViewModel runs. The label is set from it, and the click lambda reads _viewModel.Command when it fires. The code I'm looking at uses the field nowhere else, so it is state the holder doesn't need. Capturing the viewModel parameter in the lambda works just as well. Each call to SetViewModel assigns a new ClickAction closure over the new parameter, so a rebound holder still runs the command of its current model. This part of the cleanup covers only that field.

It goes alongside the shared ShowYesNoDialog and ShowOkAlert context extensions and the ToColorStateList helper used in the other holder. Before dropping the field I still need to check the rest of ActionViewHolder, such as OnThemeStyleChanged and Dispose, for any use of _viewModel. A test should bind one model, then rebind a second, click, and assert that only the second model's command executes.